On the nesting order form, saving the planned times misbehaves in two ways. A row that has a duration but no end date passes the checks and is then quietly left out of the save. An end date typed into a cell whose editor is still open is not seen by the checks, because the editor has not posted its value yet. The save should read every row as the user sees it, and refuse with the "Lütfen Tarih Girişi Yapınız ..." message whenever a row has no end date, whatever its duration.

In BarButtonItem1_ItemClick, the loop over GridView4 reads NSTSURSURE and NSTSURBITIS for each row. A row with a zero duration and an end date gets the duration message. A row with no end date gets the date message only when its duration is also zero. So a row with a duration and no end date passes, and the save loop further down then skips it: the user is told the save succeeded while that row is never written. Separately, GridView4.FocusedRowHandle = -1, which makes an open cell editor post its value, only runs after the validation loop, just before the connection opens. A date the user has typed but not committed is therefore invisible to the checks. They see an empty or stale NSTSURBITIS, even though the value does get posted before the save itself.

I will move the focus reset to the very top of the Try, ahead of the loop, so validation and saving read the same committed values. I will also drop the inner Sure = 0 condition so that an empty end date always stops the save, refocuses that row and exits. The Sure = 0 branch still catches a row with an end date but no duration, so between the two checks every incomplete row is refused. The alternative, having the save loop write rows without an end date, would put incomplete planning records in the database, which is worse than asking for the date. The comment above the checks has to describe the new rule.

The test should type a date into the DateEdit without pressing Enter, save, and find that date stored. It should then clear NSTSURBITIS on the row and save again. That second save should produce only the date message and leave the row count in NSTSURE at 1.